After clustering 2-D data, the result window does not show where the input points sit relative to the trained neurons of this grid-based model. The result form should draw the original input points, the neurons in original coordinates, and lines joining neighbouring grid neurons, so users can judge visually how the map fits the data.

This class keeps `vahy` in transformed space. It already has `retransformacia`, which maps a vector back to original units, and `vstupPovodny` holds the raw inputs. Together with `sirka` and `vyska` that is everything a grid plot needs, but nothing here yet draws onto the result form's `plotter`. The other models are getting the same kind of method, and they share a static drawing helper. So I add a private `zobrazGraf(VysledokForm, int typGrafu)` with the same shape as theirs. It plots the inputs as small gray points. It then passes the retransformed weights, via a LINQ `Select`, to the helper's grid routine, and that routine links each neuron to its right and lower neighbours. The new method needs `System.Linq`. `typGrafu` goes unused for now.

I reuse the helper instead of writing WPF plotting code in every model, so all the charts look the same. The helper assumes at least two coordinates per vector and exactly `sirka*vyska` weights laid out row-major. That needs checking, along with whatever calls `zobrazGraf`. A test should check how many line segments come out: `vyska*(sirka-1) + sirka*(vyska-1)`.